In the product maintenance form, some local variable names don't match what they hold, which makes the code misleading to read. In EditModeRecord, the product fetched for editing is stored in a variable called _business. In the department combo's editor-button handler, the department maintenance dialog is stored in a variable called _fProduct. Please rename these locals so each name matches its contents. Behaviour must stay exactly the same. This is a readability cleanup so the next person working on the form isn't confused.

EditModeRecord loads a BusinessEntities.Product through Bll.ProductManager.GetItem(ref_id). It holds that product in a local named _business, then passes it to LoadFormControlsFromProduct. The name suggests a business entity of some other kind, which is wrong. DepartmentultraCombo_EditorButtonClick builds a Maintenance.Department.Default form and names it _fProduct. It then sets up that form and shows it as a dialog: it hides the expand/collapse panels, sets mICRUDToServer, passes department_name, and hooks Department_FormClosing. The name _fProduct is probably copied from another handler. It suggests the product form opens there when it is really the department form.

I'll rename the two locals to _product and _fDepartment. Both are local to their methods, so the rename can't reach anything outside them. Every use has to change together, or the code won't compile, so a build error will catch anything I miss. I'm renaming only and not refactoring. For example, I could pull the shared dialog setup into a helper, since the supplier handler probably repeats the pattern. That would widen the change beyond a naming fix, so I'll leave it. I'll keep the statement order exactly as it is, including the Default_Load call before the properties are set.

No behaviour changes, so there is no new test. A compile plus a manual check is enough. Opening a product in edit mode should still fill the form. Clicking the department combo's editor button should still open the department dialog with the combo text passed as the department name.